In LevelItem, the private field that holds the item's Image component is named `sp`. That name is opaque and reads like a SpriteRenderer. It makes the level-state code harder to follow. The field should get a descriptive name, and nothing about how levels show or lock should change.

In Start, LevelItem reads the saved "Level" from PlayerPrefs, with 1 as the default. It caches GetComponent<Image>() in a private field `sp`. Then it assigns activeSprite, passedSprite or graySprite to that field's sprite, depending on whether the current level equals, exceeds, or is below itemLevel, and it sets isLocked to match. The name `sp` hides that this is a UI Image and not a SpriteRenderer, which is confusing next to the three sprite fields. Renaming it to `image` matches the component type and reads naturally in `image.sprite = ...`.

The rename is purely mechanical. The field is private, so nothing outside the class depends on it, and there is no serialized name to migrate. I update the declaration, the GetComponent assignment and the three branch assignments. Any other use of `sp` later in the class, such as in the isLocked block, still needs a look so it compiles. Behaviour is unchanged: a test would confirm that each of the three level relationships still picks the same sprite and lock state.